Several wrapper methods in AmazonSDKWrapper fail without saying why. SetTagValue, DeleteTagValue, GetTagValue, GetTagList and SaveInstanceScreenshot return false, but they leave the wrapper's last error string empty or stale, so callers that check it after a failure see nothing useful. The underlying VM operation also logs some exceptions without keeping their message. Every failed tag or screenshot call should leave a meaningful last error string behind, as the wrapper's other operations do. Callers can then report or act on the real cause.

The tag and screenshot methods on the wrapper each forward to m_vmOperation and hand back its boolean. For SetTagValue, DeleteTagValue, GetTagValue and SaveInstanceScreenshot, the result passes through unchanged. GetTagList just returns false when m_vmOperation.GetTagList fails. None of them copies the operation's error into m_lastErrorString, and that is the field callers read. The wrapper's own last error therefore stays at whatever an earlier call left in it. There is a second gap in the VM operation class. In at least one catch block it logs the exception and returns false but never records e.Message in its own m_lastErrorString. Even if the wrapper pulled the error up, there could be nothing to pull.

I'll keep the existing pattern. I capture the boolean, call m_vmOperation.GetLastErrorString() only when it is false, and return the boolean. In the operation class, the catch block also stores e.Message. I copy the error only on failure so that a successful call does not wipe a message the caller hasn't read yet. Clearing the error on success would change behaviour that other methods probably rely on, so I avoid it. GetTagValue still passes value through by ref, and on success it behaves as before.

Other catch blocks in the operation class should probably get the same treatment, and that still needs a look. Wrapper methods that are not touched here may forward in the same way, and they need checking too. A test should force each of the five calls to fail, for example with an invalid resource ID or an exception thrown inside the operation, and assert that the wrapper's last error string is non-empty and matches the operation's. A second test should check that a successful call leaves an earlier error string unchanged.